Importing an IFC4 model fails when a styled item lists a surface style directly, with no presentation style assignment around it. IFC4 permits this form. The whole import aborts on it. Such files should import, and the beam's surface style should still be picked up.

Today the loop over `styleItem.Styles` hard-casts every `IfcStyleAssignmentSelect` to `IfcPresentationStyleAssignment` and then walks its `Styles`. In IFC4 that select can also hold a presentation style such as `IfcSurfaceStyle` on its own. When it does, the cast throws and the import stops. The existing comment already says that any other kind throws out of the import. I want to keep one inner loop so the `IfcSurfaceStyle` handling stays in one place. So I try an `as` cast. If it gives an assignment, I iterate its styles. If not, I iterate a one-element array holding the entry viewed as an `IfcPresentationStyleSelect`. One edge case remains: an entry that is neither type becomes null inside that array. The `is IfcSurfaceStyle` test then skips it quietly.

A test should load an IFC4 frame whose `IFCSTYLEDITEM` points straight at the surface style. It should check that the import succeeds and that the beam gets the same colour as in the wrapped case. The plain IFC4 frame should keep importing as before. The ACIS importer's record numbering is also being adjusted, and that needs its own test.